When a pattern match consists only of a wildcard, the engine rewrites the comparison as IS NOT NULL. It does this even when the original test is a not-equal match, so negated all-wildcard patterns return the wrong rows. A not-equal match against a bare wildcard should return only null values.

In this branch, GetEndingWildCardLength strips the trailing '*' from MatchString and returns the remaining match length. When that length is 0, the pattern is nothing but a wildcard, so the token is turned into a ttEXTBINARY with two arguments, the left and right tokens. The operator is always set to toISNOTNULL, and the original operator is overwritten without being checked. That is correct for equality, since anything non-null matches a bare wildcard. For toNE it is wrong: the negation of "matches anything non-null" is "is null". The fix is to read Token.TokenOperator before reassigning it and choose toISNULL when it is toNE, keeping toISNOTNULL otherwise.

I am keeping the same two-argument shape, so whatever evaluates toISNULL probably needs to accept two arguments just as toISNOTNULL does. I still need to check that. Tests should cover both the equal and not-equal forms with an all-wildcard pattern, over rows that include nulls. Non-wildcard patterns should be confirmed as unaffected.